The code that handles a finished tennis match is cluttered. The check for a match result is written twice over, and the tournament-finished flag gets a throwaway default before its real value. I want this read more plainly so the career and tournament flow is easier to follow. Behaviour must stay exactly the same.

Today the handler advances progress only when `gd.MatchResult != null && gd.MatchResult.HasValue`. For the career tournament case it declares `finishedTournament` as false and then overwrites it straight away with the return of `tournamentProgress.MatchCompleted(gd.MatchResult.Value)`. Since the code reads `.HasValue` and `.Value`, `MatchResult` is probably a `Nullable<T>`. For that type, the null comparison and `HasValue` are the same test, so keeping only `HasValue` changes nothing. I still need to confirm the declared type, because a custom reference type with a `HasValue` member would make the null check meaningful. Likewise, declaring the flag at the point of assignment removes the dead `false` without changing the `if (finishedTournament)` branch.

This sits alongside renaming the training-match locals elsewhere from "Trial" to "Training". That rename is independent and needs nothing here. A test should pin two things. A match with no result advances nothing in any mode. In a career tournament, the tournament is recorded only when `MatchCompleted` returns true.